The tag (付箋) window is missing much of its everyday behaviour. The footer icons for colour, post, resize, mail and help do nothing when clicked. There is no way to switch between a compact view and the full PDCA view, attach or clear a linked file, or mail a tag and turn such a mail back into a tag. The footer does not show how many days remain to the goal date, and the tag list cannot show a tag's progress stage or priority stars. Editing also needs Escape to cancel and Enter to finish. These should all work.

Right now the background-colour and post actions only run from their menu items (miBackColor, miPost), and FormTag_Load works out the simple or detailed layout inline: it sets the menu caption, the resize-icon tooltip, the minimum size and the height. Nothing else can switch the layout, because that logic exists only in the load handler. GetTodayDate calls the bare Day(dt). The bare name probably resolves to something other than the date-part function inside this class. Qualifying it as DateAndTime.Day makes the call unambiguous without changing what it returns.

For the footer icons I want to reuse the menu handlers instead of writing new ones, so I add lblColorIcon, lblPostIcon, lblResizeIcon and lblMailIcon MouseClick to the menu handlers' Handles clauses. VB's relaxed delegate conversion lets a handler with an EventArgs parameter take a MouseClick. I move the two layout branches into SetSimpleMode and SetDetailMode so the load handler, the resize toggle and the link-file code all share one path. Those methods also record SimpleSizeFlag. SetDetailMode restores tpTag.BackgroundImage from FormMain.BackImage, which the old inline detailed branch never did. The order must stay as it is. In simple mode the minimum height is dropped to zero before the height is set. In detailed mode the height is set before the minimum is raised to GetMinimumHeight. That minimum keeps two PDCA heading rows above the simple height, and never goes below MINIMIZE_SIZE_HEIGHT.

The simple height includes pnFilePath only when FilePathText is not empty. So setting or clearing a link has to re-apply the current mode, or the window keeps the wrong height. After that it updates the list and saves. The file dialog runs between StopAlertMail and StartAlertMail so the alert mail does not fire while the dialog is open. The mail handler works the same way. It puts the current address first in the history, trims the history to the configured limit, and sends through the mailSendThread.MailSend call. That call returns a Boolean and leaves its failure reason in ErrorMessage, which I show in the error box.

The mail body has to round-trip. It uses four fixed header lines (title, start date, goal date, priority with stars) and then the four 【…】 section headings. ImportMailText rejects a body unless the first four lines begin with those headers in that order. The dates go through CDate and the priority through CByte, and any parse failure returns False before anything is written. ImportTextSep puts text that comes before the first heading into Plan. If no heading appears at all, it leaves the tag untouched. This lets ordinary mail bodies pass through without wiping anything. CR and LF are trimmed at the ends of each section.

Other edge cases. GetDateSpan compares both dates at midnight, so the goal day itself counts as 0 days and past goals come out negative. The footer therefore has three messages: the goal day is today, how many days past, and how many days left. The stage is the last field filled before the first empty one, in order Plan, Do, Check, Act, and stays at the title stage while Plan is empty. On Escape the edit handler restores the saved text, the priority index (5 − PriorityValue) and both dates. On Enter it finishes editing, except in a multiline box, where Enter inserts a newline. The footer separator is drawn at three quarters of the back colour.

Tests should cover a GetMailText → ImportMailText round trip. They should cover a header that does not match or a bad date, which must return False without changing the tag. They should check the zero, negative and positive goal-day messages, check stage detection as each field fills in, and check that toggling modes and adding a link give the expected heights.